Many framing helpers on FramingHost and CompoundStructureLayerInfo can only be called as plain static calls. Examples are checking for a frame in a layer, getting the total frame for a layer, listing the frames in a layer, and copying missing extended frame data from one host to another. Callers have to spell out the utility class every time, which makes call sites long and harder to read. The call-site style should be the same everywhere. These helpers should be callable directly on the host or layer object, and existing static calls must keep working.

Right now HasFrameInLayer, GetTotalFrameFromElementSingular, GetTotalFrameFromElement and CopyFrameExtendedDataIfNull all take a FramingHost as their first parameter, and GetFramesInLayer takes a CompoundStructureLayerInfo first. All of them are static methods in the DataClasses namespace. Callers can only write them as ClassName.Method(host, layer). Other helpers across the project, such as IsUniqueFrame, GetCoreLayer, GetIntersectPointsReal and PromptToSelectHostObjects, are getting the same treatment. I want every one of them to be usable as host.Method(...).

The smallest fix is to put `this` on the first parameter. Wrapper extensions that forward to the static methods are another option, like the forwarding ones in ElementUtils. But extension methods must sit in a static class, and static methods do not make their class static, so extensions can live right where they are only if the enclosing class is itself static. Adding `this` does not break existing static calls, because C# still allows the ClassName.Method(a, b) form. I keep the parameter order exactly as it is. So GetFramesInLayer extends the layer and not the host, which matches how it reads. The method keeps its name, so call sites stay readable whichever way they are written.

Edge cases: an extension method can be called on a null receiver without any error before the call. That matches today's behaviour, where null is just passed in. These bodies already wrap their work in try blocks, and I am not changing their logic. Internal methods stay internal. I should check that these namespaces are imported where callers want the new syntax, and check for overload ambiguity with any instance members named the same on FramingHost. Tests only need to confirm that both call forms compile and return the same results.